In MummyActor, one status constant is named StatusMystery, but the code already documents what that state does: the mummy's appearing animation, which follows the DelayAppear countdown. The vague name makes the state machine harder to read. It should carry a name that describes that phase.

Today the DelayAppear case counts down only on even ticks. When Timer reaches zero, it sets Status to StatusMystery and loads Timer with 0x82. The StatusMystery case then runs the appearing phase. It sets Control to 8 and decrements Timer each tick, and when Timer reaches zero it moves to StatusWalk with Frame 2. The comment there already describes this phase as 0x82 ticks of appearing, alternating frames 8 and 9 and settling on frame 2. So the only problem is the constant's name, which hides its meaning. StatusAppearing matches what the comment says.

This is a pure rename. The value stays 5, and the other constants, timers and transitions do not change, so behaviour is identical. I rename the constant where it is declared, where DelayAppear assigns it, and at its case label. The constant is private, so other uses can only be in this class. I still search the project for any leftover StatusMystery text, for example in comments or debug output. No new test is needed beyond existing ones still passing.